The item action handlers in the Server namespace wrap every value passed to the completion callback and to the JSON serializer in an explicit cast to object. The casts are noise and make the handlers harder to read. They should go, with behaviour left exactly the same.

Today the buy handler, useItemAction and openAction each call _onComplete with the result of createResponse() cast to object. createResponse itself casts a freshly built WrapperResponse, whose response is an OkResponce, to object before handing it to LitJson.JsonMapper.ToJson. createResponse returns a string, and ToJson probably accepts object. A string or a WrapperResponse converts to object implicitly, so each cast changes nothing except how much there is to read.

I drop the casts and leave the calls, the save and open steps, and the response shape alone. Before doing so I still need to check two things. First, the callback's parameter type: it must accept a string argument without the cast. Second, ToJson must have no overload that would bind differently once the argument is WrapperResponse rather than object. If both hold, the compiled behaviour is identical. A test only needs to confirm that each action still invokes the callback with the same OK JSON string together with the original request.